Every report form in the report manager repeats the same plumbing. Each one has its own Load handler that sets up the viewer buttons according to read-only mode and runs the first search. Each one also has its own Search, Print and Close click handlers, and wraps its data loading in a helper call. The employee list report (RP_01) is one of these copies. The forms already drift apart in small ways, and adding a new report means copying all of this again. The employee list form should keep its behaviour but contain only its own logic: build the data set, filtered by name, and display it.

Right now EmployeePrint derives from BaseDialog. Its load handler calls ReportHelper.ShowViewerButtons on EmployeeViewer with IsReadOnly, then calls SearchData. SearchData wraps everything in ReportHelper.Run. Inside, it fills an EmployeeDataSet header through ReportHelper.AddHeader with no date range. It then walks ParamServices().SelectAllEmployee(), skips employees whose FullName does not match txt_employeeName according to DataSearch.CheckString, and adds numbered rows. Last, it creates a CachedEmployeeCrystalReport, sets its data source and assigns it to the viewer. The form also has three thin handlers: bt_Search_Click re-runs the search, bt_Print_Click calls ReportHelper.Print, and bt_Close_Click closes the form. The salary, patient debt and act-by-employee forms have the same shape, so the fix belongs in a shared base and not in each form.

I'll move this form onto ReportDialog, which the other report forms are moving to as well. The report-specific work becomes an override of SearchReport. The override builds the data set and hands the report document and data set to ShowReport. AddHeader, ParamServices and BussiService become inherited members rather than ReportHelper statics. I am assuming the base takes over the load-time button setup, the initial search, the Run-style error wrapping, and the Search/Print/Close wiring. That needs a check against the base class, especially the read-only handling in printing. Forms with combo boxes override InitFilters, and the date-range ones use DateRangeReportDialog. This form has no filter to prepare, so it needs only SearchReport. I considered keeping ReportHelper and just trimming the handlers, but then the event wiring would stay duplicated, so that is not enough.

Other things have to change too. The designer file probably still hooks EmployeePrint_Load and the bt_*_Click handlers, and those methods will no longer exist. The base also has to find this form's viewer and buttons, so I need to confirm how ReportDialog locates EmployeeViewer, bt_Search and bt_Print. The System, BaseDialog and CrystalDecisions usings become unused and should go.

The filtering stays the same. An empty name shows all employees, and row numbers still count from one in insertion order. For testing, I'd pin down four things. The form opens with the full list already rendered. Typing a partial name and pressing Search narrows the rows. Print still honours IsReadOnly. A service failure is still caught and does not crash the dialog.